Running a DML operation from the form can fail or behave unpredictably. The code that fills the document properties (the active-assignment-rule flag, the Bulk API flag and the assignment rule id) reads the checkboxes and the text box directly from a background thread. Those values should be read in a way that is valid for WinForms controls, so the operation runs reliably.

This block runs off the UI thread. The comment placed inside the Upsert branch already says so, and the branch already marshals its external-id lookup with this.Invoke and GetSelectedExternalIdColumn. The lines just before it do not marshal anything. They read checkBox2.Checked, checkBox3.Checked and textBox1.Text directly. Touching WinForms controls from a worker thread can throw a cross-thread exception when debugging and is undefined otherwise. That is the cause. The fix is to wrap each read in this.Invoke with a typed Func, matching the pattern the Upsert branch uses, and cast the result back to bool or string.

I also want to move the comment up so it covers all of these reads, not only the external-id one. The duplicate SetIsUseActiveRule call stays, just marshalled like the others. A related handler elsewhere reads comboBox2.SelectedItem inside a background delegate, so it gets the same Invoke treatment. A test should run the operation with debugger cross-thread checks enabled and confirm there is no InvalidOperationException and that the flags and rule id are passed through correctly.